The JalleTix_Manager class has local names and casts that make it harder to read than it should be. The singleton getter calls the spawned manager object "newlevel". The pattern serializer keeps a file path in a variable called "newID". The achievement method calls its achievement parameter "child". Some locals are declared and then assigned on a later line, and there are casts and parentheses that do nothing. I want this tidied so the names say what things are and the redundant syntax is gone. Behaviour must not change. This is part of a wider readability cleanup across the game's scripts.

Reading JalleTix_Manager, several names mislead more than they help. In the Instance getter, the object spawned from the "JalleTixManager_Prefab" resource is called newlevel, but it is the manager's own host object, not a level. In the serialize routine, newID holds the result of GetSaveDirectory() + sID + ".txt". That is a full file path, not an identifier, and the name clashes with sID, which really is the ID. WinAchievement takes an IAchievement named child, which reads like a hierarchy reference. I plan to rename these to managerObject, filePath and achievement.

In the pattern-loading routine, cPtr and txtAsset are declared at the top and only assigned later. I can declare each one where it gets its value: txtAsset from Resources.Load(sID) as TextAsset, and cPtr from the Deserialize cast. The null checks on both stay exactly as they are, so the early return of null and the LogError for a failed deserialization behave the same.

In the Facebook popup code, there is a set of parentheses around the whole Instantiate call inside the GameObject cast, and it does nothing. The UIButton casts on GetComponent<UIButton>() results are also redundant, because the generic call already returns UIButton. Dropping them keeps the same types and the same lookups through FindChild("BuyBtt") and FindChild("BackBtt"). The method names wired to the buttons, FBPOP_Connect and FBPOP_Back, remain unchanged.

I am deliberately not touching the bigger things this code suggests. The XmlSerializer writer is closed manually rather than in a using block, the pattern ID is padded with "0" in a loop, and there are Spanish log messages. Changing any of these would alter resource handling or output, and this pass is about naming and noise only. The Debug.Log strings keep their exact text, and only the variable interpolated into them changes, so logs read the same.

The renames are all locals or a parameter. WinAchievement's parameter name only matters to callers that use named arguments. I should search the project for WinAchievement calls using a named "child:" argument to be sure none exist; positional calls are unaffected. The same kind of cleanup is going into HUD_Control and ScriptMainMenu. There the redundant int casts around the CurrentGameMode comparison and the duplicated declare-then-assign patterns get the same treatment. I'll keep the style consistent across the files.

There is little new behaviour to test, so verification means confirming nothing moved. The project should compile without new warnings. Saving a pattern should still write to the same path under the save directory. Loading a pattern that exists, and one that is missing from Resources, should still return a deserialized object or null respectively. Triggering an achievement should still report it and show the message. The Facebook popup's two buttons should still invoke their handlers.